The training queue reports its remaining time as if the first unit had not started. Every unit's full training time is counted, even for the unit already in progress. The total should count down as the front unit trains. Otherwise the UI timer and the instant finish both work from an overstated time.

CalcTimeLeftForAllQueuedUnits currently sums timeToTrain for every queued item via SpreadsheetHelper_Int. That is a fixed total that ignores progress. The first item has a dateTimeStarted, so the elapsed time is world.now minus that. Subtracting it once, and only when the queue has an item, gives the true remaining time. Later items have not started, so their full times stay. I keep it in the queue method rather than in callers, so every consumer gets the corrected figure.

The producer's finish-now path uses this value. It sets the first item's start to world.now minus the time left. With the smaller, progress-aware value, that would land short of the full duration. So it has to subtract from the item's own dateTimeStarted instead, which pushes the start back by exactly the remaining time. The test queues two soldiers, both stamped 2 s ago. At 5 s each it expects 8 s, which also pins that only the first item's elapsed time counts.